The Aurora stand is offered in the editor's device catalogue, but nothing checks that it works end to end the way the Axio Imager stand does. Someone who adds an Aurora stand, points it at the stand's port and turns simulation off should see the Aurora property page, be able to write the configuration to the hardware, and get a technical report naming the stand's firmware. The tests need a simulated Aurora stand and a test that covers this whole path, so a broken catalogue entry or a wrong class name shows up as a failure instead of going unnoticed.

The fixture's simulation configuration holds one simulated stand device, and the "Hardware" configuration is built around the `Stand` string. The `Descriptor(id, entry)` helper builds an `MTBConfigCanServerCache`, finds the first `Device` under `MTBConfiguration[@Name='Hardware']`, gets a port and process id for it, and reads a text descriptor entry through `MTBConfigIOPhoenix.ReadTextDescriptorEntry(25, id, entry)`. The existing tests check the Axio Imager stand's write and report against that one simulated device. Nothing checks the Aurora entry, so a wrong page class, write-config name or report class behind `MTBCtrlDeviceAurora` would go unnoticed.

First the fixture needs a second simulated device that an Aurora stand can talk to. I'll add it next to the existing one in the simulation configuration: an `MTBCtrlCan29Device` named AuroraStand, on USB port 8 with CAN node 25, simulated by `MTBSimPhoenix`. It gets its own application name `AUR_MasterControl` and BIOS `AUR_BIOS`, a wheel entry, and descriptor 1410 entries preset to "-". The distinct application name matters because the report assertion has to tell this stand apart from the Phoenix one. CAN node 25 matches the node the helper already passes to `ReadTextDescriptorEntry`, so the helper can read back from this device without changing that call.

The helper is tied to the "Hardware" configuration by a fixed XPath. I'll add an optional configuration name that defaults to "Hardware" and put it into the selector. The default leaves every existing caller as it is. A second helper would copy the port and dispose logic for no gain.

The test then does what a user does. It calls `AddNewConfiguration("Aurora")`, replaces the placeholder node with `MTBCtrlDeviceAurora` through `ReplaceNode` as the editor's catalogue does, and selects it. On the stand's configuration node it sets `PortNo` to 8 and `CanNode` to 25, and sets `SimulationMode` to false. With simulation on, the write would probably never reach the simulated port, and the readback would prove nothing. It asserts that the tag is a `PropCfgAutoFunctions_Aurora` and is visible, which pins the page class named in the catalogue entry.

One edge case is that the simulated stand only holds the nosepiece's descriptors. Writing components it has no entries for would probably fail or raise messages unrelated to what I'm testing. So I remove every component whose `WriteConfig` is not `WriteConfigAuroraNosepiece` before writing. This assumes the Aurora template brings a nosepiece with that write-config name, which I still need to confirm in the catalogue. The write runs through the `WriteConfigurationToHardware` menu item. The check is that descriptor 0x1410, entry 0x10, read through the "Aurora" configuration, now holds "Pos.1".

For the report, I delete any old `MTB2011TechReport.txt` in the temp folder and click `buttonCreateReport` on the configuration's page. I assert that `m_Shown` is empty and print its joined contents on failure so a stray message box is easy to diagnose, then check that the report contains `AUR_MasterControl`. That ties the report to the Aurora device's own simulated firmware rather than the Phoenix stand's. The test pins three things: the page class, the write reaching the port and landing in the expected descriptor entry, and the report class reading from the right device.